AutoUiFree stores its three window and tip checks in locals named flag, flag2 and flag3, so a reader must trace each call to learn what it means. The locals should carry descriptive names, with the method's behaviour left exactly as it is.

AutoUiFree reports whether the UI is free for automatic actions. It asks CODWindowManager whether GetRewardsView is open and whether CommanderUpgradeView is open. It also takes the negation of TipViewEffect.UiTipFree(). It returns true only when all three results are false. The third local in particular is a double negative: flag3 holds "not UiTipFree", and the return then negates it again. With a name like flag3 that is easy to misread. I'm renaming the locals to rewardsOpen, commanderUpgradeOpen and tipShowing so the return reads as "no rewards view, no commander upgrade view, no tip showing."

I considered inlining the calls or folding the double negation into a direct UiTipFree() term. I'm keeping the same three locals and the same return expression so the logic stays identical and the change is a pure rename. That is also how the other flag renames in this pass are done. Because nothing else changes, no caller needs updating. The existing behaviour is the thing to hold fixed: the result is true only when both views are closed and UiTipFree() returns true.